The snake test in ActivityTests, SnakeCollectibleRaisesLoveAHazardSpinsACoinPaysFiveAndBackLeadsHome, is flaky. The axolotl moves by itself after the play button is clicked, and depending on chance it can run into the worm within the first second. That spoils the love and coin expectations. The test should behave the same way on every run.

Right now the test starts from a save with 10 coins, clicks Canvas/Main/Lower/PlayButton, waits 1 and shows Canvas/Love. Then it asserts that love is 0 and the coin count is 10 before checking the collectible, hazard and coin steps. Where the worm spawns comes from UnityEngine.Random, so it changes from run to run. The axolotl swims on its own during that wait, so sometimes it meets the worm early and the starting state is already off. Loosening the assertions would hide real regressions, and the nearby ad test is moving the other way, toward exact values.

The cleaner fix is to make the randomness deterministic. Live seems to accept an Action that runs before the script, so I pass one that calls UnityEngine.Random.InitState(1). With seed 1 the worm probably lands out of the axolotl's path for the first second. I'll add a short comment explaining why the seed is there. The existing assertions stay as they are and now pin down exact behaviour. If the spawn logic changes later, the seed may need to be picked again.